The social-name (razón social) save and delete flows call AuditLogService.LogEnTrx with the old parameter names. The audit logging API has been renamed across the project, and these calls no longer compile, or no longer match the intended fields. Both flows need to log the same information under the current names, so that audit entries for these operations keep being written inside the transaction.

RazonesSocialesService writes an audit entry inside the open transaction at two points. The first is after an insert or edit, where accion is "AltaRazonSocial" or "EditarRazonSocial" depending on whether estabaAntes is null. The second is after deleting an unused record, with "BorrarRazonSocial" and "Advertencia". Both calls pass named arguments modulo, detalles, tablaAfectada, registroAfectadoID, nivel and formOrigen. The audit service's LogEnTrx signature has probably been renamed elsewhere to categoria, detalle, entidadTipo, entidadId, severidad and origen, so the named arguments here no longer line up. Because the calls use named arguments, each name has to match exactly.

I'll do a straight one-to-one rename and keep every value the same: "Contabilidad", the cambios text or the deletion message, "RazonesSociales", the ID formatted with InvariantCulture, the severity string and "FrmRazonesSociales". The ordering with trx.Commit() stays as it is, so the log remains part of the transaction. I won't add a compatibility overload with the old names. That would keep two vocabularies alive. Other callers of LogEnTrx probably need the same rename and should be checked project-wide. A test should save, edit and delete a razón social and then assert that the audit row stores the expected category, entity type, entity id and severity.